The agent's request signing is being moved onto the shared signing library, so the bridge's own Ed25519 key pair type is going away. The certificate registration client still takes and stores the old key type, so it has to move with the rest. Its outcome also reports every successful call as "already registered", which misstates what the flag means.

Right now CertificateRegistrationClient holds an Ed25519KeyPair and takes one in its constructor, the same way AgentPolicyClient, ConnectionManager, SigningRequestHandler, FiscalHttpChannel and the pairing code do. Those are all switching to Ed25519Key from Alrefen.Signing. This client has to follow, or it won't compile against the new type and callers can't pass it the key that pairing now produces. The new AgentSignatureHeader.Build already takes an Ed25519Key, so the signing call in this class probably needs no other change. I should still check that the file can see the Alrefen.Signing namespace, as the other files now import it.

While I'm in here, the outcome flag is named AlreadyRegistered. But the client sets it true on the success path that reads back an AgentCertificateView, and false on every failure: a problem body from the server, a network error, and a timeout that didn't come from our own token. That is a success flag, so I'll rename it to Success. CertificateRegistrationOutcome and whatever reads .AlreadyRegistered need the same rename; those readers still need a look. A test should pin down that a success response gives Success true with the view, that a problem response gives false along with its code and detail, and that the network and timeout paths give the error codes "network" and "timeout".